When a split media file is uploaded for transcoding, the service never learns the original file name, which part this is, or how many parts there are in total. These must reach the service with each part so that it can put the file back together correctly.

TranscodeUploadMediaRequestMessage is a [MessageContract] that derives from UploadMediaRequestMessage. It declares OriginalFileName, FilePartNo and TotalNoOfParts as plain public fields with no attribute. Its own summary comment says they are not sent as headers. Under WCF message contracts, a member that carries neither a header nor a body attribute is not serialized at all. On the service side these fields therefore arrive as null and 0. That is worst for the ints, because 0 looks like a real part number or part count and hides the failure.

The base upload message is probably a streamed contract, with the file data as the only body member. I have not confirmed that. If it holds, making these fields body members is not an option, because a streamed contract allows a single body member. So I mark all three with [MessageHeader], which fits the existing upload metadata, and I correct the summary comment to match.

Both client and service use this shared contract, so both pick up the change with no other code edits. A test should send a part with a non-null name and non-zero part numbers through the service and check that all three values arrive unchanged.